The Android SQLite connection factory methods each store a new connection in a throwaway local variable and then return it on the next line. This is needless noise. Each method should return the connection directly, with the open flags and public signatures left exactly as they are.

Both GetAsyncConnection and GetConnection currently construct a connection with ReadWrite, Create and FullMutex flags, assign it to a local named conn, and return it. The local does nothing: it is not inspected, configured or logged before the return. So the only need here is readability. I could go further and pull the repeated flag combination into a shared value, since both methods use the identical expression. But that adds a new name, and the task is only to drop the redundant local, so I'll leave the flags inline.

Behaviour must not change. The same constructor is called with the same path and flags, and the same object is returned, so callers of either method see nothing different. No other code needs to change. Any existing test that checks a connection is opened for a given path should still pass unchanged. At most, a test could confirm that each method returns a usable, non-null connection.